The user32 imports in HostForm, SetParent and SendMessage, have meaningless parameter names (p0, p1, …), so it is hard to tell at the signature which argument is the child window, the new parent, or the message. Give the parameters descriptive names so the declarations read clearly and are less error-prone to call.

HostForm declares SetParent and SendMessage as P/Invoke externs whose parameters are called p0 through p3. Callers can only guess from position which handle is the child and which is the new parent, or which int is the message versus wParam and lParam. A swapped argument here would silently misbehave rather than fail to compile, so the names are worth fixing. I'll use the Win32 documentation names: hWndChild and hWndNewParent for SetParent, and hWnd, msg, wParam, lParam for SendMessage.

This is a rename only. Parameter names don't affect marshalling, and EntryPoint, CharSet and the types all stay as they are, so behaviour at the native boundary is unchanged. Callers probably pass arguments positionally, but any named-argument call sites would need updating, so I'll search for those. It fits with the other cleanups being done alongside: the UpdateCallback delegate parameter becomes panel, and the CR/LF fields are renamed by role. No new test is needed beyond a clean build.